Several port drivers each use their own spelling for the same driver errors. The USB driver returns `XG_DRIVER_NO_DEVICE`, the loopback driver returns `NO_ERROR`/`NOT_DEVICE`, and the serial driver returns `No_Error`/`PORT_INVALID`. The `XgDriverError` enum carries these spellings as aliases of the `XGDEV_*` codes. Because of that, one numeric value prints under several names, the same result is hard to grep for, and readers can't tell which name is canonical. Each driver, the USB port driver included, should report its errors only through the `XGDEV_*` names, and the duplicate aliases should go away without changing any value a caller sees.

The USB port driver's `Open` reports failures with `XG_DRIVER_INVALID_PORT` when `usbPort` is null. It reports `XG_DRIVER_NO_DEVICE` when the config index comes back as 255 and again when adding the interface fails. It returns `XG_DRIVER_ERR_NONE` on success. `SendData` starts from `XG_DRIVER_NO_DEVICE`, returns that if `stopReading` is set, returns `XG_DRIVER_TX_FAIL` on a write error, and otherwise returns `XG_DRIVER_ERR_NONE`. In the enum, every one of these names is only an alias: `XG_DRIVER_ERR_NONE = XGDEV_SUCCESS`, `XG_DRIVER_INVALID_PORT = XGDEV_WRONG_TYPE`, `XG_DRIVER_NO_DEVICE = XGDEV_NO_DEVICE`, and `XG_DRIVER_TX_FAIL = XGDEV_WRITE_FAIL`. Other drivers use parallel sets of aliases. So the real problem is naming. No behaviour is wrong, but the enum holds several names per value.

I'm taking the aliases out of the enum rather than keeping them and marking them obsolete. Keeping them would leave the ambiguity in place, and every caller is in this assembly set anyway. Once they're gone, every use has to move at the same time: here, in the USB factory, in the loopback driver and factory, and in the serial driver. Each replacement must be the `XGDEV_*` code the alias pointed at, so `XG_DRIVER_INVALID_PORT` becomes `XGDEV_WRONG_TYPE` and not something that merely looks closer, such as a "bad device" code. That keeps every return value numerically the same. The enum comment says `XgConnection.XlateDriverError` switches over the 011 names and keeps them distinct. I still need to check that switch: with the aliases gone, any case label that uses a removed name won't compile, and it has to switch on the `XGDEV_*` codes. If two labels end up with the same value, that's a compile error I'd hit straight away. `GeneralError`, `SendFailed` and `BytesTxError` stay, because they have no `XGDEV` counterpart.

Doc comments that name the old identifiers, such as the loopback `<returns>` text, should be updated too so they don't point at names that no longer exist. I also need a project-wide search for any remaining `No_Error`, `UsbWriteError` and similar names in files I haven't opened yet.

The compiler does most of the checking here. Beyond that, a test should fix the observable results: `SubclassOpen` on a non-USB port gives `XGDEV_WRONG_TYPE`, an already-open port gives `XGDEV_DEVICE_OPEN`, and loopback `Open` followed by `SendData` gives `XGDEV_SUCCESS`. It should also confirm that `XlateDriverError` still maps each code to the same connection-level error it did before.